This controller no longer builds against the shared helpers. The helpers that parse Bootstrap Table query values, fill in the file search total and look up the user id and email for a folder permission key now expect ref arguments, and the folder permission levels have been renamed. The three listing endpoints still test against the old read level name. The controller needs to compile again and behave exactly as before. A user below read permission on the project root must still get a bare 403, and paging and sort defaults must not change.

Today the controller passes its paging and sort locals to WebApiHelper.ParseBootstrapTableQueryValues as out arguments. It does the same with totalResults in the file search call and with permissionUserId and permissionUserEmail in FolderHelper.FindUserIdAndEmailForFolderPermissionId. The sibling controllers now pass the same helpers ref arguments, so those signatures have probably changed to ref, and every out call here is a compile error. The three root checks compare GetFolderUserPermission against FolderPermissionLevel.ReadOnly. The new VRData listing code and the other controllers use Read and ReadWrite, so ReadOnly probably no longer exists as a name.

The fix is mechanical. I switch each out to ref and use FolderPermissionLevel.Read in the three checks. I could add overloads to the helpers that keep the out form, but the other callers have already moved to ref. Keeping one calling convention is simpler than two forms that could drift apart. The comparison stays as less than Read. That keeps the current meaning: anything below the lowest read level gets a 403 before any query or tree building runs. Before relying on this I still need to confirm that Read sits in the enum where ReadOnly sat, so the ordering behind that check holds.

Using ref has a side effect I have to handle. A ref argument must be definitely assigned before the call. permissionUserId and permissionUserEmail are already set to null. For startRecordNumber, maximumRows, sortField, sortOrder, searchText, filterClause and totalResults I need to check the declarations and give each a value if it lacks one. The comment says paging values stay at -1 when the helper finds none. With ref this can now come from the caller's starting value rather than from the helper, so those locals must start at -1. Empty sort values must still fall back to ModifiedDate. I also need to check whether FindUserIdAndEmailForFolderPermissionId leaves the two values untouched for keys like "All". The code after the call overwrites them for those keys, so null as the starting value is fine.

Tests should cover a few cases. A user with only Read on the root can list the root's files, subfolders and tree. A user below Read gets a 403 with an empty body before any file query. A request with no paging values keeps -1, and one with no sort gets newest-modified first. The permission list still reports the right id and email for ordinary users and for the "All" key.